A character killed in a target mission keeps acting depending on how it died. After a DamageManager kill it keeps running toward its panic point. After a rifle kill it can keep shooting the player. Every death should stop the character moving and firing, and count once.

In PrisonerBehaviour, the shooting code already checks that the shooter's DamageManager has hp above 0 before calling ApplyDamage. But a dead shooter still shows the effect. makeDeadBodyFall only deals with the dead body and leaves the NavMesh agent and the isShooting and canShoot flags as they were. A character that dies mid-run can therefore keep being driven by its agent, and one killed through EnemyScript may never reach a zero-hp DamageManager, so it fires on. I'll make makeDeadBodyFall disable the agent, checking that one exists, and clear both isShooting and canShoot. Doing this in the one death callback stops the character whichever path killed it. That is better than adding more hp checks in the movement and firing code. The old comment about the dead shooter no longer holds, so it goes.

The other half is tying the two health systems together. EnemyScript's death zeroes the DamageManager. A DamageManager kill routes through EnemyScript, so each death is counted once. A test should pin that a character killed during its panic run stays where it fell. It should check that a rifle-killed character stops damaging the player and keeps the same animator State. It also needs to confirm that a second hit on the same body changes no counts.